The tick quote code will not build or run against the DataCenter we now ship. Several dispatcher lists still register protocol handlers for sessions that DataCenter does not provide: the snapshot/V2 intraday tick handlers, the pre-market tick handlers, the post-market V1/V2 handlers and the tick-based bid/ask 500 rank handler. Tick queries should go only to protocols that actually exist in this build, so the project compiles and requests don't hit missing sessions.

Right now `TickDispatchers` registers `DataApiQuoteDispatcher`, the snapshot `IntradayTickDispatcher` and `IntradayTradeHistoryV2`. `QuoteDispatchers` lists three pre-market handlers, `RealtimeTickDispatchers` lists the post-market subscriber plus V1 and V2 handlers, and `BidAsk500RankDispatchers` lists a Level2 and a tick rank dispatcher. The query loop walks every dispatcher in order and does not stop at the first that returns data, so each extra entry is another request against a session. The built DataCenter probably lacks those sessions; the same reasoning applies elsewhere, where the V1 trade dispatcher is already being dropped for that reason. I'm trimming each list to the dispatchers that remain usable rather than adding runtime guards or version checks. A guard would still need the removed types to compile, and the lists are the single place where protocol support is declared.

One edge case is that `QuoteDispatchers` ends up empty. Pre-market quote calls then iterate nothing, and I need to check that callers treat an empty reply as "no data" and not as a failure or null dereference. I also declare the single-element parameter list with `var` instead of `IList<ITickQuoteParameter>`. The dispatcher/converter signature is probably taking a concrete `List` now, as the trend path now wraps its parameter in a `List`. That still needs confirming against the interface. Tests should pin down the exact contents of each list and check that a pre-market request with no dispatchers returns cleanly.